The order-window test for Agregar never exercises the salesperson. It types a supplier and two products, then pushes "0" straight into the salesperson box before saving. So nothing checks two things: that a salesperson typed into the order shows his name, and that the order actually carries him once its lines are stored. The test should type a real employee as salesperson and leave the box. It should then see his full name, and confirm that the order header holds that salesperson as soon as the product lines are saved, before the customer is given and the order is closed.

Right now the Agregar test in Prueba089Pedidos builds the main menu with Prueba046Catalogos.MenuPrincipal and uses reflection to set the private FechaDeOperacion to Now, because the orders take their date from it. In the frmPedido callback it types the supplier and checks the supplier's name. It then feeds the eight capture values for two products and waits until two PedidosD rows with a description exist for that supplier. Only then does it write "935" into tbCliente and "0" into tbVendedor and press Enter on the empty capture. The salesperson is never looked up, and the value stored on the order is never examined.

I want the test to cover the salesperson the way a user enters him. I insert an employee into AVI085EMP with Nombre 'VENDEDOR' and ApellidoPaterno 'DE PEDIDOS' and keep the id from LAST_INSERT_ID, as the supplier setup already does. In the window I write that id into tbVendedor with Sesion.Escribir and then leave the box with Sesion.Salir. Leaving is the event that should fill tbVendedorNombre, so I assert "VENDEDOR DE PEDIDOS" on its trimmed text. The trim is there because the name box may pad or space the first name and surname. I prefer this to Teclear, since the point is the lookup on leaving the field, not whatever Enter moves focus to. The "0" assignment goes away, because it would overwrite the salesperson just typed.

The interesting part is when the salesperson reaches the database. Each product line is saved as it is captured, and the header gets its final data only when the empty capture closes it. So I read PedidosE.Vendedor for the supplier right after the wait loop, inside the callback and before the customer is set and the order saved. That value says whether the line saves themselves carry the order's salesperson onto the header. The doc comment will say each line is saved with the order's salesperson through sp_RegrabarVendedorDePedido, so that procedure's behaviour still needs a look. I keep the value in vendedorDelPedido and assert it against the employee id after the window closes, beside the other header checks. The supplier is new on every run, so the query by Proveedor finds just this order.

Starting the session also needs a change. The salesperson lookup probably relies on more session state than a bare menu with its date forced by reflection. Prueba057Compras already has Iniciar, which among other things fills in warehouse 1 the way Sesion records it before returning the menu. I reuse it instead of copying its setup, and that means raising Iniciar from Private to Friend. That also drops the reflection on FechaDeOperacion. I still need to confirm that Iniciar leaves the operation date set, since the orders take their date from it.

The existing expectations stay. The customer and status read "935|S", the two lines keep their products, descriptions, quantities and unit keys, the purchase order still shows two entries, and the list and the click-through still show the order. Only the salesperson assertions are new.

So the test pins down three things: typing and leaving tbVendedor shows the employee's full name, the order header holds that employee's id once both lines are saved and before the final save, and the rest of the flow is unchanged with a real salesperson in place of zero.